The PlatformThemeRules constructor names its last parameter iChangeThemeDistance. The "i" prefix suggests an integer, but the value is a StringArray like the other theme lists. The name should follow the same prefix convention as the other parameters so readers are not misled about its type.

The constructor takes pNormal, pSpecial, pContinuous, pSequence and then iChangeThemeDistance, and assigns each one to a matching field. The doc comment already says ChangeThemeDistance is held as a StringArray and not as numbers, so the "i" prefix contradicts both the declared type and the comment. Other Hungarian-style mismatches are being fixed alongside it, such as m_fShadowOrifinalColor for a Color and vDefault for a bool. This one is the same kind of slip. I rename it to pChangeThemeDistance so it matches its sibling parameters, and update the single assignment in the body.

Only the parameter name changes, not the field or the type, so behaviour stays the same. Positional callers are unaffected. A caller that passes this argument by name (iChangeThemeDistance: …) would break, so I still need to search the project for such uses. No new test is needed beyond confirming that everything compiles and that ChangeThemeDistance still receives the fifth argument.